The asset library singleton can't be used yet. Registering an asset and looking one up by id both throw "not implemented". The bundle manager, and everything that creates avatars, depend on it to map asset ids to their bundle links and loaded data. It needs to remember registered assets, return them by id, and enumerate them so unused bundles can be released. It also needs to be resettable between test runs.

Today both `AddAsset` and `GetAssetsData` on `DIYAssetLibary` just throw `NotImplementedException`, so nothing that needs an id-to-link mapping can run. I'll keep a dictionary keyed by `data.ID`. `AddAsset` ignores null data or an empty ID. A lookup with a null or unknown id returns null rather than throwing, since the bundle manager checks for null and logs "Unknown asset id". The tricky case is re-registering an id that is already loaded, meaning its `Info` is set. Replacing that entry would orphan the loaded asset and its refcounts. So I keep the known entry and log a warning if the link differs. An unloaded entry can simply be overwritten.

The bundle manager's release logic has to walk every entry, so I'll expose the dictionary's values as an `ICollection`. That means no copy; callers that mutate should probably copy first. A `PurgeInstance` lets tests reset the singleton. `System` is no longer needed, but the generic collections namespace is. Tests should pin several behaviours:
- lookup by registered id returns the entry;
- an unknown id yields null;
- re-adding a loaded id with a new link keeps the old link;
- re-adding an unloaded id takes the new data.